In a story level, if the hero falls below the fall-death height after the win has already been recorded, the run ends as a game over and the resurrection dialog appears instead of the win dialog. A recorded win should stay a win no matter where the hero ends up.

Each frame, the runner script checks the hero's height. When transform.position.y drops below fallDeathY, it calls runnerGameController.GameOver(1f). That check runs in any state except dead, including after RunnerGameController has called heroGameState.Win and turned off user control. Once the win is recorded the hero keeps moving past the end platform, so it can fall, and the fall then overrides the win. I'll have the controller tell the character script that the level is won, right after heroGameState.Win. The script keeps a flag, levelWon, and the fall check skips GameOver while it is set. The flag has to be cleared on reset so the next level or a restart falls normally. I'm keeping the flag on the runner script rather than reading the hero state, because the existing comment says the fall must still kill at a full bar, before the win is recorded.

The test fills the bar with BoneCollect hits and runs until levelsFinished is nonzero. It then drops the runner below fallDeathY. It asserts that the state stays win, that WinDialog exists, and that there is no ResurrectionDialog.